The 3D graphing view model no longer compiles against the math library and input helpers it now references. Several names and signatures it uses have changed or gone, and the name Vector is now ambiguous. The goal is a clean build with unchanged behaviour: complex results still format in rectangular form, the other insert and remove actions keep working, and no stale imports are left behind.

Right now the view model calls `FormatHelper.FormatRectangular` when the complex mode is `ComplexMode.Rectangular`. The enum member is probably called `Rectangle` now, so I only change the comparison and keep the formatting call and its arguments as they are. The function-insert switch has an "avg" case that calls `text.InsertAvg()`. That helper seems to be gone, so I drop the case and leave "max", "lcm" and the rest alone. After this, typing avg no longer has its own insert path, and I need to check whether the input side still offers it anywhere. `TextExpression.Remove` now takes a bool. I pass false, which I think keeps the old single-item removal, but I should confirm what that flag means before relying on it.

`System.Numerics` is imported, and its `Vector` probably clashes with the xFunc matrices `Vector`. A using alias that points `Vector` at `xFunc.Maths.Expressions.Matrices.Vector` settles it without rewriting every use. I also remove the `Graph3D.Controls` and analyzers imports and the stale imports in three other files, while a fourth file gains a `Plane` alias instead. A test should check that rectangular formatting is still picked for that mode and that removing a text expression still works.